FinalizeAction in the freeform processor is very hard to read. Its locals have meaningless names such as val, val2, val5, val16 and flag, and several one-use temporaries exist only to pass WatchDog, ProcessorException or a default nullable into a call. The comments describe crowns, queued teeth, markers and merged parts, but the code never uses those words, so reviewing or changing the crown and implant-bottom handling is error-prone. Please make this method, and the small method that builds the modified-parts collection, read in the same terms as its comments. Behaviour, call order and cancellation handling must stay exactly as they are.

FinalizeAction makes two passes over the applicable teeth. The first pass takes each tooth's part to modify and notes whether any tooth has a TotalProsthesisTooth. For ProstheticBase or DiscusRimlock parts, it looks for a crown. If there is a crown, it backs the crown up, sets BottomProcessorRequiresUpdate, and queues the tooth. It then removes ImplantBottom and calls MinThicknessMarkerMaker.MakeMarker, removing the half-built marker if the watchdog reports a cancel. After the base finalize, the second pass rebuilds bottoms for the queued teeth in one multithreaded call. It thickens every merged part that is not ProstheticBase against the new bottom, once per part. It sends crown teeth whose only merged part is ProstheticBase to InsertionDirectionProcessor.UpdateBottomsOfTeeth. Last, it invalidates the surface lists of merged parts.

None of that logic is wrong. The problem is that the names hide it. val holds the queued crown teeth, val16 holds the teeth for the bottom update, and val7 holds the parts already thickened. val4 means the new marker in one place and the queried ImplantBottom in another. flag records whether a tooth has a TotalProsthesisTooth, and flag2 records whether a merged part already handled the tooth. I'm renaming them to match the comments: queuedCrownTeeth, teethForBottomUpdate, thickenedParts, marker and implantBottom, hasTotalProsthesisTooth and handledByMergedPart. Loop variables become tooth, queuedTooth, mergedPart and part. In the modified-parts method, val becomes modifiedParts.

I'm also inlining the single-use temporaries. ProcessorException and default(Nullable<bool>) go straight into MakeMarker, and WatchDog goes straight into AssureThickness. I'm keeping a watchDog local before MakeMarker and before PrepareMarkerForTeethWithMultiThreading. That is not strictly needed, but it keeps WatchDog read before ProcessorException at the MakeMarker call site, which matches the current order of evaluation. The cancellation checks still read the WatchDog property again, as they do now. I'm not merging them with the local, because that would be a behaviour change if the property can return a different instance.

C# scoping limits how I can reuse names. queuedTooth appears in three sibling foreach loops, which is allowed because none of them encloses another. marker and implantBottom could share a name, because the marker lives inside the first loop and implantBottom inside the second. The two watchDog locals are in sibling blocks, the first-pass loop body and the second-pass if block, so they do not clash. crown and mergedPart never overlap.

Nothing outside this file needs to change. AdditionalMergedPartsThatWereUpdatedInFinalizeAction keeps its name and its deduplicated contents. Every call keeps the same arguments in the same positions: UndoActionStoreBackupForAdditionalPartInExistingToothBackup, MakeMarker, AssureThickness and UpdateBottomsOfTeeth. The setting check with the ?? fallback changes only the name of its operand.

Since this is meant to be behaviour-neutral, tests should pin down what the names now describe. A crowned ProstheticBase tooth gets its crown backup and flag, and ends up with one ImplantBottom. A crownless tooth gets a marker only when the emergence profile was freeformed. A merged part shared by several queued teeth is thickened and added to the public list exactly once. Teeth whose only merged part is ProstheticBase reach UpdateBottomsOfTeeth. Cancelling during MakeMarker, during the multithreaded prepare, or during AssureThickness removes the relevant marker or bottoms and throws UserBreakException. Finally, the modified-parts collection excludes TotalProsthesisToothAfterMillingToBase unless the setting allows freeform on it.